When a segment is split by target lengths with a gap, the remaining last piece is computed as if the gaps were not there. Lengths 300 and 400 with gap 10 on a 1000 segment give a rest of 300 instead of 280, so the last piece runs past the segment end. The rest should stop exactly at the end.

Right now the rest in SplitByTargetLength is lengte minus the sum of _lengths minus a literal 0. The pieces are still laid out with base.Gap between them. So with 300 and 400, gap 10, on 1000, the pieces start at 0, 310 and 720, but the rest is 300 and the last piece ends at 1020 instead of 1000. The comment even points out the 280 it should be. One gap follows each given piece, including the last one before the rest, so I subtract _lengths.Count times base.Gap. I don't need to change the layout loop.

The rest < 0.01 check only warns, and it now fires earlier, because gaps count against the space. That is correct. A test on a 1000 segment should pin start X values of 0, 310 and 720, and the last PositiveEnd at 1000.